The cutscene script no longer builds because its calls to Earwig's LookAt pass the turn rate by the argument name turnSpeed, which that method no longer accepts. It needs to compile again, with Snip still turning toward the roll, the glider, or the glider's seat at the same speeds as before.

Two places in this script have Snip's Earwig component turn toward a target. One picks the roll's position, or the glider's when there is no roll, at 1.2. The other targets glider.antSeat.position at 0.9. Both write the value as a named argument, turnSpeed. The LookAt signature in Earwig is being changed in the same piece of work. If the second parameter gets a different name, every caller that uses the old name fails to compile, even though the position and meaning stay the same. The build errors probably point exactly at these calls.

I'll pass the speed by position rather than switch to whatever the new name turns out to be. That works as long as the turn rate stays LookAt's second parameter. It also keeps the script from breaking on any later rename. I still need to open Earwig.LookAt and confirm the second parameter is still a float turn rate and that no optional parameter now sits before it. Otherwise 1.2 and 0.9 would quietly land in the wrong slot. I'll also search the project for other LookAt calls that pass turnSpeed by name. The check that matters is a clean compile, plus Snip turning at the same rates in both cutscene beats.